Switching audio plan modes (for example from PLHF to another mode) creates a fresh audio helper without disposing the old one, so the previous helper leaks its resources. Releasing it concurrently can also run the same teardown twice. Each helper should be released exactly once.

Right now the initialization path builds the subdirectory from the mode (NonFeedbackFreeT for PLHF, NonFeedbackFreeS otherwise) and assigns a new AudioHelper to the audioHelper field. Whatever helper was there before is overwritten without being disposed, so its downloads, cache handles or players probably stay alive. The release method does dispose, but it awaits DisposeAsync while audioHelper still points at the helper and only clears the field afterwards. Another call arriving during that await sees a non-null field and disposes the same object again.

I'll dispose the existing helper before creating the new one. In the release method I'll copy the field into a local, null the field first, then await disposal of the local, so concurrent callers skip it. I could have the init path call the release method, but inline disposal is enough here. A test should switch modes twice and check that the first helper is disposed once and the second stays live. A second test should run two overlapping release calls and check that disposal happens exactly once.